When a message arrives with entries in a repeated field, such as the chest fetch output list or the nest query layout and pet lists, and the object's list starts out null, the parsed entries vanish. The field is still null after reading. Decoded messages should keep every repeated element they receive, so callers see the data the server actually sent.

In the read paths for SNS_NEST_CHEST_FETCH_RSP field output, and for SNS_NEST_QUERY_RSP fields layout and pet_list, the code first takes the existing list from the object. If that list is null, it creates a new List in a local variable and fills it inside the do loop that drains consecutive headers with the same field number. The new list is never stored back on the object. Whenever the field started out null, every decoded element ends up in a list that nothing references, and the object's field stays null.

My fix is to assign the local back to the field right after the null check. I considered putting the assignment after the loop instead. Assigning early is simpler and avoids any return path that could skip it. When the list already exists, the assignment just stores the same reference again, so nothing changes in that case. The same pattern appears in many other generated readers, and they need the same treatment. A test should decode a message with several consecutive entries, and also entries split by another field, into a fresh object, then check that the field is non-null and holds every element.